Two slide-show project file paths misbehave. Saving through the component's save routine with a path whose extension differs from the chosen project type should still leave the project filename at the original project file. Creating a project from an existing project file should keep its saved settings. Both should be covered by tests.

The round-trip test saves a project with a clock transition and a delay of 7, then reopens it and checks those values. It never calls the component's SaveFile with an off-type extension. It also never calls CreateProject with an existing file, which is the route a host would take to reopen a project. So if SaveFile ends up recording a different ProjectFilename, or CreateProject resets the transition and delay to defaults, nothing catches it.

I'll extend the existing test rather than write a new one, because the saved project and its folder of a.jpg, c.tif and tall.png are already set up. After the first save, I call SaveFile with the extension changed to ".2026" and SupportedProjectFileTypes[0], then assert that ProjectFilename still equals the original file. In the reopen block, I call CreateProject with the ProjectID, "Slide Show" and the file before the existing assertions on TransitionValue and Delay, so they pin down that loading keeps the saved settings. The component code behind both paths still needs a look.